The slingshot script is full of defensive null checks around its ball, shot UI and shot animation references. These hide broken wiring instead of exposing it. If the ball or animation is missing, a shot quietly does nothing, or skips its swing, and nobody finds out until the game feels wrong. The aiming code also keeps a perspective-camera fallback that the stage never uses, because the stage camera is orthographic. I want the slingshot to assume its references are assigned, so that a missing one fails loudly. Drag positions should come straight from the orthographic camera.

Right now SlingShot guards nearly every use of its serialized references. In Awake it records the ball's local position and attaches BallContact only when ball is non-null. Begin, cancel and end of a drag each check shotUI before calling it. Swing falls back to calling ShootBall directly when shotAnimation is null. SetReady wraps the whole reset in a null check on ball, and also checks that the collider exists before re-enabling it. ShootBall skips setting velocity when there is no ball. GetConvertPosition takes an orthographic branch, or else raycasts against a z = 0 Plane field and returns Vector3.zero on a miss.

The trouble is that all of these references are required for the component to mean anything. A slingshot with no ball fires no shot, yet the code still clears m_isReady and invokes ShootCallback. To the rest of the game a shot happened when none did. The same pattern is being stripped from PlayerController alongside this, so the project is moving toward treating missing wiring as a setup error rather than a runtime case. The scene builder should assign these fields. I still need to confirm that for ball, shotUI and shotAnimation on every object that carries SlingShot. If it doesn't, an unassigned field will start throwing where it used to be silently skipped.

I'm removing the guards outright instead of replacing them with Debug.LogError or asserts. A NullReferenceException at the exact use site already names the line. An extra logging layer would just be the same defensiveness in a different shape. The SetReady collider line becomes a direct GetComponent<Collider>().enabled = true. The comment stays, because a hole disables the ball's collider when it scores and the reset has to undo that. For GetConvertPosition, I drop the Plane field and the perspective raycast. ScreenToWorldPoint with z forced to 0 is exact for an orthographic camera. A comment will record that assumption so the next person knows why there is no ray path. If someone later switches the stage to perspective, drags will map wrongly rather than fail. That is a real tradeoff, so the comment matters.

On edge cases: Swing now always plays the animation, waits m_hitDelay and calls Shot. The instant-shot shortcut is gone, so nothing may rely on ShootBall firing in the same frame as mouse-up when the animation is absent. The min-drag cancel path still returns before touching m_isReady or starting the coroutine. The clamp to m_maxDrag and the direction choice from m_velocity.x < 0 are unchanged.

Tests should pin down a few behaviours. After SetReady the ball is active, back at its recorded local position, kinematic with zero velocity, and its collider is enabled even if a hole turned it off. A drag shorter than m_minDrag cancels without shooting. A longer drag clamps to m_maxDrag and eventually makes the ball non-kinematic with m_velocity. With an orthographic main camera, GetConvertPosition returns a point with z equal to 0.